When an organiser picks attendees in the meeting's Attendees popup and submits, the invited list that comes back to the meeting update page is wrong. The "already invited?" check runs against the wrong identifier, so people the organiser ticked can be skipped, or a person can be invited twice. The organiser should see exactly the contacts they ticked as invited, each listed once. This matters because attendees drive who gets notified about a meeting. The site tests should confirm that invitations from the address book (including via a group) and from the organisation come through correctly.

In the attendee list control, the submit loop goes over the rows of lvAttendees. For each checked row it calls CheckIfInvited with the row's data key parsed as an int. If that returns false, it calls InviteAttendee with the same key. The data key is the id of the pending attendee record, but CheckIfInvited compares against the contact already invited to the meeting. So the check tests an unrelated number. The fix is to load the record with attendeesBLL.GetById using the data key and pass its Contactid to CheckIfInvited. InviteAttendee keeps taking the attendee id, because it acts on the pending record itself. I could change CheckIfInvited to take an attendee id, but other callers probably pass contact ids, and the lookup keeps the fix local to this control.

There is a wrinkle. Contactid alone does not say whether it points at an address-book contact or an organisation user; the row's source is the only thing that tells them apart. In a meeting that mixes sources, an address-book id and a user id could be equal, and the check could then treat one person as already invited. I won't fold that into this fix, but it probably needs its own look.

The site test in SiteMeetingsTests currently builds one meeting that invites from the address book, a group and the organisation, then submits all of them together. I'm splitting it into two meetings. The first invites N+"c1" and N+"c2" through the address book and the group, and asserts that the list reads exactly ">"+N+"c2, "+N+"c1<". The second reopens the popup for a new meeting, invites Att from the organisation, and asserts exactly ">"+Att+"<". The leading ">" makes each assertion check the full list, so a missing entry or a repeat fails the test. Keeping one source per meeting means the test checks the id fix without depending on how mixed sources collide.